The value selector misbehaves at the edges of its value list. Passing it -1, which GetNextPosibleStep can return, throws instead of being refused. Moving to the highest allowed value can wrap back to the start when CycleRight is set. Searching from the top for an allowed value never considers the first entry, so it can wrongly report that nothing is allowed. All three should respect the list bounds.

Three boundary mistakes live in this class. TryUpdateValue(int) checks only newIndex against Values.Length, so a negative index gets past the guard and throws. Its comment warns that the -1 from GetNextPosibleStep must not reach it, but relying on every caller to remember is fragile. Rejecting negatives in the same check turns that sentinel into a plain false. FindFirstPossibleFromTop loops while i > 0, so it never tests Values[0] and returns -1 even when that value would pass the validator. Making the bound i >= 0 fixes it, and -1 then means only that no value passes. TryUpdateMaxPossibleValue steps right through TryUpdateValue(true), and with CycleRight set a step from the last index can wrap to the start. That lands on a low value when the highest was wanted.

I keep the step-based loop and break once CurrentValueIndex is already at Values.Length - 1. Changing how TryUpdateValue(bool) cycles would also change ordinary right steps, which should still wrap. Tests should cover: -1 is refused without throwing; a list where only index 0 passes the validator; and the max update with CycleRight stopping on the last index. A single-element list is also worth a check.